The covariance function pairs its two references by position, but when a cell in one reference holds text, a boolean or is blank, only that one value is skipped. Every later value then pairs with the wrong partner, or one list ends up longer than the other, and the result is quietly wrong. Any position where either side is non-numeric should be left out of both sides, so the remaining values stay matched as spreadsheet users expect. Repeated evaluations should also start from a clean state.

Today the evaluation loop walks parameter 0 into `valuesX` and parameter 1 into `valuesY`. The switch on `ReturnType` appends only numeric items, and it probably adds them to the running totals `valX` and `valY`. Everything else is dropped without an error. Then `GetCovariance(valuesX, valX, valuesY, valY)` runs on those lists. The two references are checked up front to have the same enumerator size, so the position is the pairing key. But because each side filters on its own, one stray text cell on one side shifts every later pair. The existing comment even admits the lists can end up with different lengths.

I want to leave the switch as it is, since it holds the per-type handling. For each enumerated item I note the list's count before the switch. After the switch I record whether the count grew, in a per-position boolean list for X and one for Y. A second pass then walks the positions with separate indexes into `valuesX` and `valuesY`. It keeps only positions where both flags are true and rebuilds the sums from the kept values. The old `valX` and `valY` can't be reused, because they include values that lost their partner. I also reset `_isEmptyCollectionDetected` at the start of evaluation, so a flag set on an earlier run does not carry over. Where that flag gets set still needs a look.

The pairing loop stops at the shorter flag list as a guard. There is one edge case to check. If every position has a non-numeric item on at least one side, `GetCovariance` receives empty lists, and I still need to confirm it handles a zero count without dividing by zero. Tests should use text at different positions in X and in Y and assert the covariance of only the aligned numeric pairs. A further test should cover the all-dropped case.